The resource lookup helpers, GetString and TryGetString in ResourceText, are hard to read because their locals have meaningless names like str, str1, str2, str3, flag and exception6. Anyone reading them has to trace every assignment to tell the raw resource value from the escaped text, the name used in the log message, and the result. I want the locals in both methods renamed so each name says what the value holds. Behaviour, the log message text and the public signatures must stay exactly as they are, since callers depend on them.

Both methods follow the same path. They get a ResourceManager, reusing the one held through resourceManagerRef or creating a new one with CreateResourceManager, and look up the name. If a value comes back, they turn the literal "\\r\\n" sequences into real line breaks and "\\t" into tabs. If no value comes back, they fall back to the name. GetString returns the resulting text. TryGetString writes it to its ref parameter and returns a bool. On an exception, both log through qualeliaLogger.DebugFormat, using "NULL" in place of a null name, and return the name (GetString) or false (TryGetString). The logic is fine. The names are the problem: str, str1, str2 and str3 carry four different roles, and flag hides that it means "resource found".

I will rename each local after its role. The raw lookup result becomes resourceText. The value after the line-break replacement becomes withLineBreaks. The final text in GetString becomes text. The string used in the log call becomes logName. In TryGetString, flag becomes found. The catch variable exception6 becomes ex. I will keep the separate exception local and its assignment from ex, even though it adds little, so the change stays a pure rename with no edits to control flow. I could also merge the two nearly identical methods by having GetString call TryGetString. I am leaving that out on purpose, because it would change structure and belongs in a separate change.

There is one collision to check. TryGetString already has a ref parameter called text. So text can only be the new local name in GetString. In TryGetString the final value keeps going straight into the parameter, and only the intermediates get new names. Using the same names in both methods is fine, since each one is local to its method. I also need to make sure no rename changes the string literals: the format string "Error trying to retrieve resource {0}: {1}" and "NULL" must come out untouched. The argument order of the object array must stay logName then the exception's ToString().

Since only private locals change, nothing outside these two methods needs to be updated. GetFormatted and CreateResourceManager stay as they are, and the public signatures stay the same, so callers are unaffected.

Tests should pin the existing behaviour so the refactor can be shown to be neutral. A known key should come back with "\\r\\n" turned into CRLF and "\\t" turned into a tab. A missing key should return the name from GetString, and from TryGetString it should give false with text set to the name. A failing lookup, for example a null name if the manager throws on it, should log with "NULL" and return the name or false.